SortIntervals still registers its Intervals input and its Sorted Intervals and Index Map outputs with list-style access. Grasshopper2 has since moved to twig-based access, and the other interval and statistics components are being updated to match. This component should follow so that it builds and behaves consistently with the rest of the library.

Right now SortIntervals declares its "Intervals" input, which carries three default intervals, and both of its outputs, "Sorted Intervals" and "Index Map", with Access.List. The Grasshopper2 API this project targets now uses Access.Twig for collection access. Sibling components are moving the same way: StackIntervals, BifurcationSlice, SurfaceTopology and the statistics components all go from List to Twig. So the fix is the same enum swap on these three parameters, with the names, nicknames, descriptions and default values left as they are.

The "Sorting Rule" enum input stays at its default item access. Process probably reads and writes these parameters through IDataAccess calls that assume list access, so I still need to check whether its getter and setter calls must change to twig equivalents. A test should confirm that the default inputs still sort into the same order and produce the same index map.